In the bullet-change code, a local variable named `transform` hides the inherited `Component.transform` member of the script. Related helpers also declare a local `gameObject` that hides the inherited `gameObject`. This makes the code confusing to read, invites compiler warnings, and risks someone using the wrong object later. The locals should get distinct names, and behaviour should stay exactly the same.

In the timed change path, once `m_timeCount` reaches `m_bulletChangeTime[m_difficulty]`, the code loops over the old bullets. For each one whose `gameObject` is non-null, it stores that bullet's transform in a local called `transform`. It then uses `transform.position` to place both the replacement from `m_newBulletPrefab` and the optional `m_changeEffectPrefab`. Because the script probably derives from MonoBehaviour, that local hides the inherited `transform` property, which means the emitter's own transform. Right now the code is correct, since every use inside the loop means the bullet's transform. The danger is a later edit that expects `transform` to mean the emitter. I'll rename it to `bulletTransform`, which says what it holds, and update both uses. Using `this.transform` would not fix the real problem, which is a misleading local name.

The same pattern sits in another file's `Change()` method, so that gets the identical rename. The tag-lookup helpers in several files declare a local `gameObject`. Those become `target`. This is purely a rename, so a check only needs to confirm that new bullets and effects still spawn at each old bullet's position.